The VALBERIO transformer has fallen behind the engine it builds on. It reaches the attribute type library through the document object instead of the CAEX file root. The name ClassRepositoryItem is probably ambiguous now among the imported namespaces. External references it adds for referenced libraries take an alias worked out as if the target were an ordinary VALBERIO file, not a library file. The transformer should build again against the current engine, and the library references it adds should carry library-style aliases, so transformed documents refer to their libraries consistently.

In CreateAttributeTypeForReference the transformer looks up the first attribute type library through transformedDocument.AttributeTypeLib. If there is none, it appends one named "Transformed_AttributeTypeLib" the same way. Everywhere else in this file the libraries and external references are reached through transformedDocument.CAEXFile, for example CAEXFile.ExternalReference. So I will go through CAEXFile.AttributeTypeLib for both the lookup and the append. The rule stays as it is: a library is made only when the document has none. I can't say whether the document-level accessor still exists. Using the file root is consistent either way, and it fits the schema-version work going on in the engine. The ClassRepositoryItem name probably clashes now with a type of the same name in one of the other imported namespaces. A using alias pointing at Valberio.Engine.Resources.Catalogue.ClassRepositoryItem settles that without changing any call sites.

The other point is the external reference block. When no reference with the given path exists yet, it builds a VALBERIOFileMetaModel for referencePath with content type VALBERIOFile and takes its AliasNameFromParts as the alias. The thing being referenced is a library, so LibraryFile is the content type that describes it. The alias derived from the name parts should then follow library conventions. I'll leave the path and the reuse of an existing reference as they are.

A test should transform a document that needs an attribute type for a reference. It should check two cases: an existing attribute type library gets reused, and a new one is created only when none is present. It should also check that a newly added external reference has the expected path and an alias derived as for a library file. Whether other callers of the document-level accessor need the same change still needs a look.